Several test classes each repeat the same code for creating GameObjects and destroying them in Dispose. This cleanup is easy to get wrong: some tests create objects and destroy them by hand, or not at all. Test classes should share a single way to create objects that are always destroyed after the test.

SceneTests currently keeps a readonly holder GameObject named "Updates". It adds an UpdatesSystem to it, registers that with Systems, and destroys the holder in its own Dispose. DelayTests does the same, and AudioTests and EventTests also keep a holder that they destroy in Dispose. MoveToTests and ComponentTests each carry a private objects list with their own Add and Dispose. I'm pulling that list plus Add and a virtual Dispose into an abstract base class, and having these test classes derive from it.

For SceneTests, the holder field, the Dispose method and the UnityEngine usings go away. The constructor calls Add("Updates") instead, and the base Dispose destroys the object. Dispose is virtual so that DelayTests can still reset Time.timeScale and then call base.Dispose(). Tests that create objects mid-test, like the Car target in AudioTests, should go through Add so those objects get cleaned up too. The existing scene-loading facts should pass unchanged. I'd also still check that SceneManagerUtils.Init doesn't rely on the holder object.